Tapping the rate button sends players straight to the store rating. Players should first be asked whether they like the game. Thumbs-up goes on to rate it, and thumbs-down opens the feedback window. That way unhappy players give feedback instead of a poor store review.

Today `RaterButtonMediator` calls `rater.Rate()` straight away. I am changing it to open a rate window through `WindowFactory`, with a thumbs-up and a thumbs-down button. `BindRaterCommand` binds both buttons to their own mediators plus `CloseWindowButtonMediator` and `HButtonSoundMediator`. The catch is that windows from the factory open under the root context's view. Bindings made only in the gameplay context would never mediate those buttons. So the root context's command chain must also run `BindRaterCommand`, as the comment in that command notes. I am reusing the whole command rather than writing a root-only one, so all rater bindings stay in one place.

One thing still needs a look: `IRaterModel` is bound `CrossContext`, so running the command twice may rebind it, and that should be harmless. I am placing it after `BindFeedbackWindowCommand`, because thumbs-down opens the feedback window. Tests should pin down two flows. Clicking `RaterButton` and then thumbs-up closes the rate window. Thumbs-down closes it and opens the feedback window, which still sends the mail or logs "later".